The user-name modal keeps its working state in fields with vague names: the entered name is held in a plain string, and the label it updates in a plain Text reference. This makes the save-and-rollback flow hard to follow. The fields should be renamed to say what they hold, with no change in behavior.

ModalUserName reads inputField.text into a field called str and writes it into GameManager.Instance.UserData.name before calling Api.CallCustomSaveApi, keeping beforeName so the value can be rolled back on error. In the success callback, an empty str is swapped for beforeName so the label shows the previous name, and the result is written to text.text. The text field is assigned through SetTextObject. With names like str and text, a reader has to trace the code to learn that one is the user name and the other is the label that displays it. The generic name text also collides with SetTextObject's parameter, which forces the this.text qualifier.

I'll rename them to userName and userNameText and update every use: the input read, the UserData assignment, the empty check and fallback inside the callback, the label write, and SetTextObject. Both fields are private, so no other file should reference them. Behavior stays the same, including the quirk that UserData keeps an empty name while the label shows the old one. A quick check should confirm that saving a name still updates the label and that an empty entry still shows the previous name.